When adding a transition rule option row fails, an undo entry for that add is still recorded. Undoing it then tries to reverse an add that never happened, which can corrupt the undo history or the data. Undo entries should exist only for adds that succeed.

The wrapper calls GeneratedDataset.TransitionRuleOptionsForm.AddRow and keeps its boolean result in retVal. It then always takes UndoBufferStack.Stack.CurrentBuffer and adds an UndoAction of type AddRow for AffectedTable.TransitionRuleOptions, whether or not the add worked. When AddRow returns false, the buffer holds an action for a row that was never created. OptionID is passed by ref and may not hold a meaningful value on failure, so undoing that entry probably targets the wrong row or no row at all.

The smallest fix is to wrap the undo recording in a check on retVal. The method still returns retVal unchanged, so callers see no difference. Other wrapper methods in the file probably record undo actions the same way and need a look for the same flaw. A test should make AddRow fail, for example with a duplicate or invalid option, and check that the current undo buffer gains no item. A second test should check that a successful add still records exactly one AddRow action.